The goal count a player needs to win a mission lives on the two score tables in a field called sXore. The name is unclear and reads like a typo, so anyone tuning mission difficulty or adding a new mission has to guess what it means. It should be renamed throughout the project to a name that says it is the target score, and every mission script that sets or reads it should be updated to match. Gameplay, win targets and difficulty values should stay exactly as they are.

In this mission script, each difficulty branch sets AI speeds and sets sXore to 7 on both SoccerScoreP1Script.tableSO1 and SoccerScoreAIScript.tableSO2. Then, while insideGame is true, the win check compares tableSO2.score1 against tableSO2.sXore and latches gameWon. The field is clearly the goal count needed to win, but the name doesn't say that, and the same pattern repeats in many mission singletons. I'll rename it to targetScore. It is plain and describes what the field holds, so the misspelling stops spreading into new missions.

This is a pure rename, and the edits here are only mechanical. The three difficulty branches write targetScore = 7 to both tables, and the insideGame check reads tableSO2.targetScore. Values, comparisons (>=) and the latch behaviour must not change. I'm not adding a forwarding property under the old name. An alias would keep the confusing name alive, and every reference is in project code, so the compiler will catch any I miss. The declaration on the score table class probably needs the rename too, along with any other scripts that touch it: missions 23, 24, 25, 28, 29 and likely more. I'll grep for every remaining sXore before building.

One thing to check is Unity serialization. If the field is public and serialized, values saved in scenes or prefabs under the old name would silently reset. I should confirm whether it is ever set in the inspector, and if so keep those values, possibly with FormerlySerializedAs. For testing, the project should compile, and a mission at each difficulty should still finish exactly when score1 reaches the configured target.